On the efficiency form, clicking Graph, Save or Save As while a grid cell is still being edited does not reliably commit or reject that typed value first. The chart or saved file can then use stale data, or skip the cell's validation. Each of these actions should first commit the cell being edited, and stop if that value is rejected.

Right now mnuGraph_Click, mnuSave_Click and SaveAsToolStripMenuItem_Click each call Me.Validate before check_the_grid_values. Me.Validate works at the form level and acts on whichever control the form treats as active. These handlers run from menu items, and a menu click probably does not move focus away from the grid. So I can't count on it committing dgv_data's pending cell edit, running CellValidating, or returning False when that handler cancels. What I actually need is a guard on the grid's edit. Calling dgv_data.EndEdit() asks the grid directly to commit the current cell. That runs CellValidating, and EndEdit returns False if the commit is cancelled.

The rest of each handler stays as it is. check_the_grid_values still runs after the commit. In Graph, intChartFlag is still set first. dirty_flag is cleared only after save or save_as. If no cell is in edit mode, EndEdit should simply return True. I'll update the comment in mnuGraph_Click to describe EndEdit. The other data-entry forms use the same Validate pattern with their own grids (dgv_monthly_values, dgv_daily_values, dgv_data), so they need the same change. A test should type an invalid value, click Save without leaving the cell, and confirm nothing is written and dirty_flag stays set. It should also check that a valid typed value reaches the chart and the file.